The end-to-end tests for 007's planning screen click OK on the 品番決定 dialog for VF-100J and then just wait two seconds. VF-100J has two notches, though, so the program then asks for one in a ノッチ選択 dialog. Until that dialog is answered the next steps cannot reliably reach the screen. The tests need to answer that choice the way a user would, taking the first notch (強). There is also no coverage for 007 started directly at PhaseNo 10 (the duct detail with its P-Q curve and 保存) or PhaseNo 11 (the whole-building verdict), which LinkExe can hand over.

Today two places place the unit: one test inline and the shared PlaceUnit helper. Both press 描画(D), wait for 品番決定, click OK, and then sleep for a fixed 2000 ms. For VF-100J, whose tbl_Hontai.notch is 2, the program next opens ノッチ選択, and nothing in the tests dismisses it. In the inline test the next action is ClickButton("保存"), followed by polling tblZukei for two rows. With a modal notch choice still up, that click probably lands nowhere useful, and the test either times out or depends on luck. The cause is the missing dialog answer, not the length of the wait.

I want one helper, AnswerNotch, that both call sites use instead of the sleep. It asserts that ノッチ選択 actually opens, so a change in the program's flow fails loudly rather than silently. It pauses a second for the dialog to take focus, presses Return through Xdotool to accept the first choice (強), and then uses PumpUntil with a one-second WaitWindow inside it, up to 30, to confirm the window is gone. I use Return rather than clicking a named button because Return takes the first, preselected notch, which is the one I want. I keep the trailing two-second sleep so the drawing settles before the next click, as before. PlaceUnit's summary should now say that the notch is 強.

For the later phases I need a project that already holds a finished duct plan, because drawing one through the UI would be slow and fragile. MakePlannedProject builds on MakeProject(strPhase). It rewrites PlanNo=1 to PlanNo=80 in EFanLink_10.ini and sets tblPlan to 80. It marks mcintPhasePlanning, mcintPhaseCalcDuctSpec and mcintPhaseCalcDuct done in tblPhase so the detail and judgement steps open. Then it seeds VF-100J on drawing 1 in tblHinbanD and tblBuzaiD, and a 100φ duct A0 with λ 0.02 and a bend's ζ 0.3 but no length yet. The duct ends on the grille GR-100W in Living, with matching tblPointD joints and the tblZukeiD shapes: the main unit symbol, two zktBezier segments and the air-in symbol. The coordinates of the joints and shape endpoints have to agree, or the program probably will not chain the duct to the unit's RA port.

The PhaseNo 10 test checks that the P-Q curve's notch buttons show 強 and then presses 保存. It pins tblHinbanD's RAQ1, RAP1 and RASelectNotch to "130.0|7.61|1", and the duct's Dlen, DlenZ and Dpos to "1.5|1.5|1". That covers both halves of the save: the unit's operating flow and loss, and the duct length and bend count the detail took from the drawing. The exact numbers depend on VF-100J's 強 curve in tbl_fan_pq, so if the master data changes this test should flag it.

The PhaseNo 11 test only checks that the judgement panel appears (排気側) and that the shared area gets the verdict 適合. That confirms the whole-building calculation runs end to end from a cold start without freezing numbers that belong to the detail test.

Both new tests start through StartPlanning and clean up with KillRun in a Finally block, like the existing ones, so a failed assertion does not leave programs holding the run folder. An edge case to watch is RASelectNotch. It should come out as 1 because 強 was chosen, while the seeded tblHinbanD row starts with SelectNotch 0, so the value really comes from 保存.